A text box that uses the Enter/Escape attached command helpers is never garbage collected. The helpers keep every registered element, with its command and target control, in a static map that is never cleared. Pages that create and discard such boxes leak memory. Discarded elements should be collectable, and Enter and Escape should keep running their commands.

Today this helper keeps a static Dictionary<object, RegisteredCommandContainer> keyed by element. Setting either the command or the control property on an element that has no container yet hooks KeyDown and stores a new container under that element. Nothing ever removes entries, so the dictionary holds a strong reference to each element for the life of the application. The KeyDown handler itself is probably a static method, so the subscription does not keep the element alive; the map does. The other Enter/Escape helper has the same pattern and needs the same fix. I could add explicit removal on Unloaded, but that depends on lifecycle events firing and on elements being reused correctly. A ConditionalWeakTable ties each container's lifetime to its key with no cleanup code.

One difference matters: ConditionalWeakTable.Add throws if the key is already present, while the indexer overwrote silently. That is fine only if the Add calls stay on the path where the lookup found no container. I should still check that the lookup compiles against the new type. A test should attach both helpers to one box, raise Enter then Escape, and check that both commands ran in order. Then it should drop the box inside a non-inlined method, force collection, and check through a WeakReference that the box is gone.